Entity attributes describe column types and merge behaviour with vague, overlapping names: a generic string type with no stated size, and several merge kinds that all mean "leave this field alone." The column size and merge intent should be clear from each declaration, using one shared naming scheme across all entities.

On this entity, the name and email columns are declared with the generic string data type. The declaration does not say how wide the database column is. The email property also carries a "no change" merge kind. Elsewhere the same intent is spelled "untouched" or "never merge full name," and "winner" is used where the field is simply included. I am moving to explicit sized types and a small merge vocabulary. Here that means a 255-character varchar for name and email, and "exclude" for email. Email stays out of merges, as it does now. The name merge setting stays as it is.

The risk is a schema change. If the old generic string probably already mapped to 255 characters, nothing changes in the database. I still need to check that mapping, and also the short-string-to-40 mapping, before I trust it. Every other entity using the old enum members has to be updated in the same pass so the code compiles. A test should confirm that generated column definitions are unchanged, and that a merge keeps the surviving record's email.